The UniSens-E tool does not build. Form1's designer half sets up every control in InitializeComponent, but the form never declares those controls or the components container. The compiler therefore rejects every reference to them, both there and in the form's main code, which wires up the Jeti EX and Spektrum checkboxes, the alarm checkboxes and the option combo boxes. I want the form to compile, open in the Windows Forms designer and release its components when it closes, with the same layout and names as now. Until that works, no one can run the tool.

Right now the designer partial of Form1 holds only InitializeComponent. That method first assigns this.components = new System.ComponentModel.Container(), then builds the whole layout and ends with groupBox4.ResumeLayout(false) and this.ResumeLayout(false). Nothing in the partial declares components or any of the controls it touches, and there is no Dispose override. Every this.something in the method therefore names a member that does not exist. The main Form1 file uses the same controls in its constructor: checkBoxJetiEX1 to checkBoxJetiEX14, the three Spektrum checkboxes, checkBoxStrom, checkBoxrpmmin and the rest, plus comboBoxStromrichtung and comboBoxVarioTon. Nothing compiles until the fields exist.

The declarations belong in the designer partial, which follows the usual Windows Forms split. The top of that file gets the components field, initialised to null, and a Dispose(bool) override that disposes components when disposing is true and then calls base.Dispose. The bottom gets one private field per control. I could put them in the main Form1 file instead, since it already has fields such as port, kennung and anzeigeTimer. But the designer writes and rewrites these members, and keeping them next to InitializeComponent keeps the hand-written file to logic only. Before I add the Dispose override, I still need to check that the main file declares neither components nor a Dispose of its own. Otherwise I get a duplicate member error.

Each field's type has to match exactly what InitializeComponent constructs, not what its name suggests. textBox1 is built as a RichTextBox and Memo1 as a TextBox, so the fields have to say that. Why textBox1 has that name is unclear, but renaming it would ripple into InitializeComponent and the main code, so the names stay as they are. The same goes for the label numbers, which are not consecutive. I declare only the labels the method actually creates.

One field, upctrlMain, has the type updateSystemDotNet.updateController from an outside library. The main file already imports updateSystemDotNet.appEventArgs, so a reference to that assembly probably exists. I still need to confirm it in the project file, or this one field will break the build on its own. toolTip1 is probably created with this.components as its container. That is why the Dispose override matters: without it, the tooltip's resources would outlive the form.

Apart from that check, nothing else should need to change. The controls keep their names, so code that uses them in the main file, such as the alarme and optionen dictionaries and the jetiEX and spektrum arrays, should resolve as written. If the compiler still reports a missing member after this, the cause is either a field I missed or a control InitializeComponent never creates. I fix that by declaring the field with the type the method constructs, not by renaming the control.

To test it, I would first confirm the solution builds with no unresolved members. Then I would construct Form1 the way Program.Main does through Application.Run and check that the constructor gets past InitializeComponent and fills its arrays and dictionaries without a NullReferenceException. Closing the form should go through the new Dispose without error. Opening Form1 in the designer should show the tabs Einstellungen, Update, COM and Info with their controls, which tells me each declared type matches what the designer serialises.